When saving a timing rule, the form lets the user leave two money fields empty: the overage charge when area-based consumption is chosen, and the per-session charge. The rule then saves incomplete. The save should stop and tell the user which amount is missing.

The validation method returns true as soon as it finds a problem, after showing a MessageBoxHelper.PromptBox, and false when everything is filled. It already rejects an empty payment amount with "请输入付费金额！". It has no check for the overage amount in txtAreaY when RBtnConsumeArea is checked. It also has no check for zenrarenTextBoxBZHourMoney when radioButtonBZHour is not checked, which is probably the per-session billing mode. In both cases an empty string gets through to the save path.

I'll add two more guard clauses at the end of the method, before the final return false. Each shows its own prompt, "请输入超出计费金额！" and "请输入按场计费金额！", and keeps the existing early-return style. The BZ condition uses != true because IsChecked is nullable, so an unset state also counts as not hourly. The naming of that text box is unclear, so I should confirm that it really holds the per-session amount.

The checks only catch an exactly empty string. Whitespace or non-numeric input passes, the same as the existing check. Tests should cover:
- area mode with an empty txtAreaY is blocked,
- non-hourly mode with an empty BZ amount is blocked,
- hourly mode with an empty BZ amount still passes.